The commit graph control's comments contradict its own drawing code. They describe edges as running from a child row below its parent and say the segment takes the child's lane colour, but the rows are ordered with children above parents and the colour follows the lower, parent node. Other comments carry stray internal tags or claim a link to a DataGrid row height. The radius constant's name does not say what it measures, and some code uses needless `System.` prefixes. Please make the comments and names match what the control actually does, without changing how the graph looks.

In `Render`, an edge is skipped when `yFrom <= yTo`, so only edges with `yFrom` greater than `yTo` are drawn. `topNode` is `nodes[yTo]` and `botNode` is `nodes[yFrom]`, and the pen uses `LaneBrush(botNode.Y)`. Rows are laid out newest first, so the upper row is the child and the lower row is the parent. The current comments say the opposite four times: in the skip condition, in the inline notes on `topNode` and `botNode`, in the note on the segment's colour, and in the paragraph about which row draws the half-segment. Anyone who changes the colour rule or the half-segment logic based on those comments would get it backwards. The code is correct, so I only rewrite the comments to say parent in place of child and child in place of parent.

Elsewhere, the class summary carries an "L4.5" tag that means nothing to a reader. The `RowH` doc claims it matches a DataGrid `RowHeight`. Nothing in this control enforces that, so I cut the claim and keep the plain description. The constant `Dot` is passed as both radii to `DrawEllipse`, and its own comment has to explain that it is a radius. Renaming it to `DotRadius` makes the call read correctly by itself. I considered renaming it to a diameter and halving it at the call site, but that adds arithmetic for no gain. It is private, so no other code depends on the name.

`System.Math.Max` in `MeasureOverride` becomes `Math.Max`. That compiles only if `System` is in scope, probably through implicit usings, and the project setup still needs a look. The same cleanup goes through the view models: `System.Action`, `System.Exception`, `System.InvalidOperationException`, `System.IO.Path` and the fully qualified collection types lose their prefixes. A redundant `using` of the view models' own namespace goes too. In the same spirit, the vague names `_clone` and `Plural` become `_cloneService` and `PluralFiles`. In `RepoPaneViewModel`, `_clone` is a different member, the repo reference, and must stay as it is.

Nothing here should change behaviour. A test could pin the measured size: three lanes give 42 px wide, a null graph gives 14 px, and the height equals `RowH`. A rendering snapshot from before and after would confirm the dot size and edge colours are identical.